The generated catch block from CommonHelper.BuildCatchCode puts the XML doc `<param>` line for the method's parameter at a deeper indent than its `<summary>` lines. The whole doc comment should sit at one indent level, so generated files come out consistently formatted.

BuildCatchCode, called here with code, "查询用户", "User" and an indent of 2, writes a doc comment whose `<summary>`, description and `</summary>` lines start with four spaces. The `<param name="id">编号</param>` line starts with eight spaces, the same as the catch line below it. The expected array in this test currently pins that offset, so the test asserts the bug. The param line probably gets its indent from the same depth as the catch line instead of from the one used for the summary block, and that is where the fix belongs in the helper.

I don't want to reindent everything. The catch, transaction.Rollback and LogUtil.WriteLog lines keep their eight and twelve spaces. Only the param line moves to four spaces to match the summary. The test should expect exactly that. Methods with several parameters probably share the same code path, so every param line should be checked and aligned too. Callers that pass other indent levels still need a look.